The shared "empty time" sentinel, the marker value that stands for "no date" in stored rows and in filter arguments, is still named after an old product brand. That name appears across data-access code, doc comments, workflow report queries, scheduler history queries and medical-records jobs. It misleads anyone reading the code under the current branding. The type and its null-check helper should carry the current product name everywhere they are used. The sentinel's value and every query's behaviour must stay exactly the same.

In this data-access class the sentinel does several jobs. GetAllActiveJobs compares dateAnalyzed against OnBaseEmptyTime.Value and adds the StartCriteria/EndCriteria range filter only when the two differ. GetFilesToRepair and the repair-history query do the same for fromDate and toDate, and widen both to whole days when a filter applies. The min/max query on fileobject uses the sentinel in a GreaterThan constant comparison on DATESTORED, so files stamped with the empty time never become the minimum. The doc comments describe that contract and also use the old name.

Nothing here is functionally wrong. The problem is only the name: the type carries a brand the product no longer uses. The same name shows up well beyond this file. The workflow report engine calls OnBaseEmptyTime.IsOnBaseNull on exit times. Scheduler history queries filter SCHEDEXECUTIONEND against the sentinel. Chart analysis resets DATEANALYZED to it, and the DocumentAttachmentJob constructors pass it as default dates. I plan to rename the type to BelviZaEmptyTime and the helper to IsBelviZaNull, and to update every caller in the same sweep.

There is a softer route: keep the old type as an obsolete forwarder to the new one and migrate callers over time. I'm not taking it. The rename is mechanical, and the compiler catches every call site I miss. A forwarder would leave two names for one concept indefinitely, which defeats the purpose. For the same reason I'm updating the doc comments in this file as well. A comment that says "OnBaseEmptyTime turns the filter off" would send readers looking for a type that no longer exists.

The critical point is that only the identifier changes, never the value. Existing rows in fileobject, wflog, schedulertaskhistory and chartanalysis already hold the sentinel timestamp. If the new type's Value differed even slightly, several things would break. The inequality checks in the filters would turn on filtering for "empty" inputs. The GreaterThan guard in the min/max query would let stamped files through. The scheduler deletes would start removing in-progress history. I still need to look at where the type itself is defined, to confirm it is renamed in place and not redefined. I also need to check the Value property and the null-check helper: their semantics must be identical, including any tolerance or kind handling in the comparison.

Beyond the files I'm already touching, I need a project-wide search for the old name. That covers string or reflection references, serialized names, and any non-C# artifacts that mention it, such as generated query text or documentation. Anything outside compiled code won't be caught by the compiler. Public API consumers outside the solution would also break on the rename, so I need to check whether the type is exposed to them.

For tests, the main thing to pin down is that behaviour is unchanged. Passing the empty time for dateAnalyzed, fromDate or toDate must still drop the corresponding filter. The min/max query must still ignore files whose DATESTORED equals the sentinel. The workflow time-in-queue calculation must still treat an empty exit time as "still in queue" and measure up to the data source time. A small assertion that the new sentinel's Value equals the previously stored timestamp would guard the most dangerous failure mode directly.